The DOM ladder is drawn inside the main chart window, and there is no way to move it into a window of its own. Users want a small button on the ladder itself that pops the DOM out into a separate window. The button should show up whenever the ladder is drawn, even when the book has no size yet. That way the control is always reachable and does not flicker away on an empty book.

Right now DrawDomLadderBaseIfEnabled resets _dlRect and _dlReservedRightW. It then bails out unless the main window and converter exist, calls DomEnsure, checks _domRenderActive and DomSurface == 1, takes a published snapshot, builds the rows, and returns early if the max bid/ask size is not positive. After that it paints the bars, the close-range outline and the centre divider. I want a clickable pop-out affordance in the top-right corner of the ladder rect. I'll store it as a new _dlPopRect that the click handler (DqHandleClick, probably) can hit-test. Like _dlRect, it has to be cleared to Rectangle.Empty at the start of every draw. Otherwise a stale hit area would survive frames where the ladder isn't drawn. I'll draw the button last, after the divider, so it sits on top of the rows. It is an OvSurface tile with a small square glyph.

The `max <= 0` early return would hide the button whenever the book is empty. I'm dropping it, and I still need to check that the later per-row scaling doesn't divide by zero. I'm also removing the DomEnsure call from this draw path. Setting up the DOM probably belongs elsewhere once it can live in its own window, so that call site still needs a look. A test should pin down two things. First, _dlPopRect is empty whenever the ladder isn't rendered. Second, it is non-empty and inside _dlRect when rendered with all-zero sizes, and a click inside it reaches the pop-out path.